Building the PathUpdateCustomAction project produces compiler warnings about unused variables. Three catch blocks for System.Security.SecurityException bind an exception variable `e` that nothing reads. The build output should be free of this noise so that real warnings stand out.

Three catch blocks in this installer custom action bind a System.Security.SecurityException to a variable `e`. One is in the install path that records preinstallPath and pluginDirectory in stateSaver. The other two are in the paths that restore or strip the Path entry through Environment.SetEnvironmentVariable. None of them uses `e`: each just throws a new InstallException saying "You have insufficient privileges to alter the system variable PATH". That is why the C# compiler warns about a variable declared but never used.

The smallest fix is to drop the identifier and keep only the exception type in each catch. Catching and rethrowing behave exactly as before. I could instead pass `e` as the inner exception to InstallException, which would keep the original details. That would change what users and logs see, though, and the goal here is only to remove warnings, so I leave that idea for another time. Nothing else needs to change. A build checks the result: it should compile with these three warnings gone and no behavior change.